The scan page still depends on the old LabelMobile libraries and does not build cleanly against the PrisaRo controls. Its search field no longer exposes a Completed event itself. Pressing enter in the search field should still trigger the search after the move.

ScanPage imports LabelMobile.Services, carries a XamlCompilation attribute, and in its constructor subscribes SuchEntry_Completed to suchEntry.Completed. Other partial files of the same class and related pages are dropping their LabelMobile usings, their XamlCompilation attributes and their duplicate constructors, so this file is probably the one place where ScanPage's constructor is kept. The search field now appears to be a PrisaRo control that wraps an inner entry rather than a plain Entry. Its Completed event sits on that inner entry, reached as suchEntry.entry, so the current subscription no longer fits.

I drop the LabelMobile.Services using and the attribute to match the sibling files, and I attach the handler to suchEntry.entry.Completed. I leave the handler itself untouched. A second constructor must not come back elsewhere in the partial class. It also still needs a check that nothing else here uses LabelMobile.Services. A test should confirm that confirming input in the search field calls SuchEntry_Completed exactly once.